Two things in driver management behave wrongly. In contract negotiations, the success chance does not match the minimum salary the screen shows. An offer below that minimum should read "Impossible" and fail, but it does not reliably do so. In driver training, a driver whose talent is fractional should gain 0.1 when the talent training finishes, and the progress should start again. Today the fraction is not reliably kept in the driver table. Both need fixing so negotiations and training follow the numbers the player sees, and tests should cover each case.

In the negotiation window the chance is recomputed every frame. It comes from GetFahrerErfolgsaussicht, called from two places in fahrermenueScript. Both calls pass the driver's fGehalt through GetFahrerMindestgehalt before handing it over. The label, however, shows a minimum salary, 616.000$ in the case I want to test. My reading is that the minimum is being derived twice. The chance is then judged against a different threshold than the one on screen, so the chance and the shown minimum disagree. I will pass the raw fGehalt to GetFahrerErfolgsaussicht at both call sites. It needs a look to confirm that it derives the minimum itself, so that the value shown and the value judged come from a single calculation. I am changing both sites together, because fixing only one would let the per-frame text and the stored fahrerErfolgsaussicht drift apart.

Talent is a separate problem. When dbScript builds the tables, every numeric column is "INT DEFAULT 0" except Staerke and Zins. For the driver table Talent is therefore an integer column, so a step of 0.1 is at risk of being truncated. I will make Talent REAL, but only when the column list is driverSpalten. If another table has a Talent column, it keeps its integer type. There is an edge case: CREATE TABLE IF NOT EXISTS will not change a table that already exists, so older saves keep the old column type. That probably needs a look. The daily calculation that applies the +0.1 and resets TalentFortschritt should also be checked to make sure it reads and writes a float rather than casting to int.

For the people tests, the driver-hiring flow gets a longer click sequence. It opens a negotiation with a top title bonus and a salary of 500.000$, below the shown 616.000$. The test should pin the two salary labels and the "Impossible" text. After confirming, it should see "Negotiations failed" and check that driver 8 has an empty AktTeamNext. Only then does it go on to the later window 208 and the final count of three drivers in the team.

The training test sets driver 4 to Talent 42.1, TalentFortschritt 2 and TrainingTalent 1. It then runs two days and asserts Talent is 42.2 within three decimals and TalentFortschritt is back at 100. Using a fractional value like 42.1 is deliberate, because it exercises exactly the truncation the column type would cause.